When a celebrity is found in the city, the celebrity tab of the collection window does not refresh. Its counter and the item's opened state can stay stale until something else forces a redraw. The window should show the new count and the found celebrity as opened as soon as it is found. The staff test should check this, before and after the find.

CelebrityCollectionWindowPresenter subscribes to the found-humans collection, and FoundHumans_CollectionChanged only calls UpdateState. Because the view is a UIDataViewPresenter, it probably redraws only when it has been marked changed. So a find while the presenter already exists likely leaves the "_counters" label and each CelebrityItemPresenter's "_openedStateObj" as they were. The fix is to call SetChanged before UpdateState in that handler. I prefer this to rebuilding the subtab on each open because it matches how the data view is meant to be invalidated.

For the test, I extend the existing celebrity case in StaffTests. I open the collection through the HUD's "_collectionButton", switch on "_specialsTabToggle", and grab "_celebritySubtab". I assert "0/1", then hide the window before waiting for the celebrity to appear. After tapping the celebrity, I reopen the window and assert "1/1". I also assert that the entry whose Human is this celebrity has its opened-state object active, and then hide the window again. The existing experience assertions then run unchanged. Reusing the same subtab instance across the close and reopen is the point, since that is where stale state would show.